Several tests that check which keys the register receives read the key log too early, so they are flaky. The findcustomer test compares the new keys straight after the run. The giftcardbalance and checkinventory tests wait only until two new keys appear, which is up to 5 seconds. The register logs a key only after it has rewritten the cart, and that can happen after the run returns. These tests should use the same reliable "keys logged during this run" check that the discount and payment tests in another test class already use, with no ad-hoc waits.

Today these three tests record _f.Keys.Length before the run and then compare _f.Keys.Skip(keys) against two F9s. findcustomer checks the log as soon as the run and the cart assertions finish. giftcardbalance and checkinventory first call Repo.WaitFor until at least two new keys exist, with a 5000 ms limit. The comment there admits the register logs a key after its rewrite, possibly after the run has ended. So findcustomer can see too few keys. The other two can pass too early, while a stray third key arrives later, or can time out on a slow machine.

Another test class already solves this with a private NewKeys helper. It notes the key count, runs the action, then polls every 500 ms until the count stops changing, and returns the keys added since. That is the better pattern, because it waits for the log to settle rather than for a count I have guessed ahead of time. It therefore catches extra keys as well as missing ones. Rather than copy the helper here, I'll move it onto the fixture as a public method next to Keys. The other class then calls _f.NewKeys, and these three tests call it too. The fixture file needs System.Threading fully qualified, or a using for it.

Each test wraps its Run and exit-code assertion in _f.NewKeys and compares the result to the two F9s directly. The Cart and LineDiscount assertions now run after the log has settled, which does no harm. The pinned behaviour is exactly two F9 keys per run, with nothing extra arriving late.